In the membership detail page, the constructor and the membership-status handling route values through single-use local variables that add nothing. This makes the code noisier to read. The page should do exactly what it does now, written more directly, with no change in behaviour.

The MembershipDetailPage constructor declares a local `headerType`, sets it to `MyHeaderType.AfterSelectCommunityWithBack`, and passes it straight to `new HeaderView`. Further down, inside the model-handling logic, `userMembershipStatusSafe` is read from `model.UserMembershipStatusSafe` and used only as the switch subject. Neither local is read again or changed, so each just adds a name and a line.

I'll inline both. The header is built from the enum value directly, and the switch runs on `model.UserMembershipStatusSafe`. It is a property read once either way, so the evaluation order and the case outcomes, such as `btnCancelMembership.IsVisible` for `Active`, stay as they are. I'm leaving the `? true : false` expression nearby alone to keep this change narrow. The same kind of tidy-up applies to the cast of `Application.Current.MainPage` in the teams subview. There is no new behaviour to test, so existing page and navigation checks only need to pass unchanged.